In the check that decides whether the SN30 Plus key map differs from the factory layout, the local holding the platform index is named as if it were an XInput index. The name misleads readers, so it should reflect that it is the selected platform cast to an index.

In the block that runs when `HIDManage.isSN30PlusOldHid()` is false, the code casts `SN30PlusAdvanceUI.Instance.platform` to an int and stores it in `current_xinput_index`. That value then picks which entry of `readInfo.map_key` gets compared slot by slot against the factory codes in `empty`. The nearby comments already say the platform value selects the device record, and XINPUT_M is only one of the possible platforms. So the "xinput" in the name is wrong and suggests the index applies only to XInput mode.

I'll rename it to `platformIndex` and update its single use in the comparison loop. Nothing about behaviour changes: the cast, the array access, and the early return when any slot differs stay the same. Because the variable is local, no other code depends on the name. No new test is needed. Existing checks that a modified map is reported as changed, on each platform, should still pass without any edits.